When the floor repairer dispenser is already at its instance cap and every repairer is being held by a player, interacting with it fails with an error instead of behaving sensibly. In that case it should simply hand out nothing and leave the held repairers untouched.

When no repairer is ready, the interaction code either instantiates a new one from m_RepairerPrefab while m_Active.Count is below m_MaxInstances, or, at the cap, searches the active list for the least recently used grabbable instance to reclaim. If every instance is currently held, that search probably finds nothing and leaves repairer null. Execution then continues to repairer.gameObject.SetActive(true), which dereferences nothing and throws. The held-by-player case was never handled.

I want a plain early return right after the creation-or-reclaim block whenever repairer is still unset. That is the smallest fix that leaves the cap intact. Taking an instance out of a player's hand or going past m_MaxInstances would both change the intended limits. I also want the comment on the cap branch to say that nothing is handed out when all instances are held. A test should fill the dispenser to the cap, mark every instance as held, and interact. It should check that no exception occurs, that the active count does not grow, and that no held repairer is moved or reactivated.